The sample game fixture in DataModelTests gives the visiting team hand-set player stats (three passing TDs for "A1"). These are not part of the scenario the fixture exists to build. The fixture should describe only the core game setup, so tests don't depend on incidental stat data.

The helper that builds the test GameData sets up the matchup, the turn owner, both teams with playoff rosters and a uniform, and a scoreboard. It also creates a DictionaryOfStats for the visiting team and seeds "A1" with PassingTDs = 3. That stat entry is unrelated to the rest of the fixture. It ties the fixture to the current shape of DictionaryOfStats and Stats, and it means any test that round-trips or compares the game also carries this extra data. I want the fixture to hold just teams, turn state and score, so I'm dropping those three lines and leaving PlayerStats however TeamData initializes it by default.

What I still need to check is whether any test in DataModelTests reads the visiting team's PlayerStats or expects PassingTDs of 3 for "A1". If one does, that test should build its own stats instead of getting them from the shared fixture. Serialization tests should probably confirm that a game whose team has no explicitly set stats still round-trips cleanly.